In the log WOR form, the ultimate value for each case (low, mid, high) is computed only when the initial-value choice is exactly 0 or 1. Any other value leaves the ultimate silently at zero. The ultimate should always come from the final WOR and the case's line. "Use last value" should still shift the line through the last history point.

Right now the code picks the slope and intercept for case t. It then computes ultimate as (log10(finalWOR) − inter) / slope in two near-identical branches. The only difference is that when initValue is 1, inter is first recomputed so the line passes through HistWOR and HistCumOilVolume at NoHistoryPoints. If initValue is anything else, for example probably −1 when nothing is selected, neither branch runs and ultimate keeps its default of zero. That zero is then used without warning. The formula itself never differs between the branches, only the intercept does.

So I keep the single conditional intercept override for initValue = 1 and compute ultimate once, unconditionally, with the resulting inter. I add a short comment that the list holds two items, so the reader knows 1 means "use last value". For 0 and 1 the result is unchanged. Any other value now falls back to the default intercept instead of yielding zero. The Select Case that stores InitValue, FinalWOR and the modified intercept only when initValue = 1 stays as it is. A test should check that ultimate is the same as before for 0 and 1. For 1 it should also check that the stored *_Inter_mod matches the shifted intercept.